The JSON wrapper models compare their stored text with the other object's JSON while ignoring case, but hash it case-sensitively. Objects can be equal yet hash differently, and values differing only in letter case, such as credentials, count as equal. Equality should be exact and agree with GetHashCode.

Equals in these wrapper models checks `_jsonString` against `input.ToJson()` using `string.Compare` with `OrdinalIgnoreCase`. GetHashCode returns `_jsonString.GetHashCode()`, and that hash is case-sensitive. Two wrappers whose JSON differs only in letter case therefore compare equal but can hash differently. That breaks dictionaries and sets, and it also treats case-sensitive values as equal. I could make the hash case-insensitive instead, but that keeps the wrong rule for the data: JSON string values are case-sensitive. Switching the comparison to `Ordinal` fixes both the equality rule and the mismatch with the hash.

The same pattern repeats across the model classes, so each Equals has to change the same way. The comments that describe the case-insensitive behaviour or the hash mismatch need rewriting too. The remaining notes still hold: whitespace and key order still matter, and a null string still throws in GetHashCode. Tests should show that JSON differing only in case is unequal, that identical text is equal, and that equal objects hash the same.